The generated protobuf classes now live under the galrotor namespace rather than pridalin.messaging. The SDK message wrappers still reference the old namespace, so they no longer compile against the current protocol types. The wrappers should build and convert against the relocated types.

The NativeOrder wrapper's LoadFromProtobuf takes a pridalin.messaging.autotools.NativeOrder. LoadToProtobuf takes a pridalin.messaging.autotools.NativeOrder.Builder and returns a NativeOrder. The generated autotools types now sit under galrotor.autotools, so I retarget the parameter, builder and return types there. The conversion bodies stay as they are. LoadFromProtobuf still reassigns both fields, and an absent field still becomes an empty wrapper. LoadToProtobuf still copies only fields that hold a value. A using alias would be a smaller edit, but the other wrappers spell the full name inline, so I keep that style.

The rename is not a flat prefix swap. Order types move to galrotor.order, and the TTMessage alias moves to galrotor.TTMessage. In UserParameter, Uuid moves from pridalin.messaging.Uuid to galrotor.order.Uuid. Every wrapper and enum cast needs the same mapping. A build with no remaining pridalin.messaging references is the main check. A round-trip test of NativeOrder through both methods would confirm the behaviour is unchanged.